The feature file upload accepts a file of any type, including web pages, scripts and executables that the server would run or serve as code rather than as plain content. Such uploads should be refused with a clear message naming the file type. Separately, the folder the file is saved to is built from the site value as given. A full URL puts the scheme and host into the disk path, and a site starting with a slash can drop the configured upload location entirely. Files should always land under the upload location, in a folder that mirrors the site path.

Right now the upload takes the extension from `File.FileName` via `Path.GetExtension` and reuses it on the saved name, `PrimaryKeyID` plus that extension. Nothing is checked except the existing image and video lists, which only classify files. I want a fixed list of page, handler, config, script and executable extensions that are rejected before any path work happens. I'd rather block known-bad types than limit uploads to the image and video lists, because the feature probably accepts other documents too. The comparison has to ignore case and trailing whitespace or dots, so trimming and `ToLowerInvariant` go before the lookup. `Contains` on the array relies on LINQ, so I need to confirm the file imports it.

The save folder comes from `Path.Combine(uploadLocation, site.Replace("/", "\\"))`. If `site` is an absolute URL, the scheme and host become directory names. If it starts with a slash, the second argument is rooted, so `Path.Combine` discards `uploadLocation`. My fix is to parse `site` with `Uri.TryCreate` as absolute and use only `AbsolutePath`. Otherwise I fall back to the raw value. Then I trim leading slashes and backslashes before combining. The web-facing `uploadedLocation` keeps using `site` unchanged, because the returned URL should still reflect the real site.

Tests should cover several cases. A `.aspx` upload and a `.ASPX` upload should each throw with the "Files of type … cannot be uploaded." message. An image should still save. An absolute-URL site should produce a folder under the upload location holding only the URL path. A site with a leading slash should stay under the upload location.